With the switch ElderixCommnandFromV8Allowed on, the main window watches the command file that the V8 program (Elderix) writes for the session's server and database. After File > Log out and a login to another database, it keeps watching the file for the old one. Commands that V8 saves for the new database are never picked up, so the link between V8 and the main window quietly stops working until the program is restarted. After a completed new login, the window should follow the new session's server and database, and that session's commands should run.

Today StartElderixCommandWatcher runs only when the window loads. It asks ElderixBridge.GetCommandFilename for the file name, using _objGlobal.LoginInfo's ServerInstanceName and DatabaseName, and sets up a FileSystemWatcher on that file with the window as SynchronizingObject. The logout path ends the session, shows frmLogin again, and closes the program if the login is not completed. Nothing after a successful login touches the watcher. It stays fixed on the file name it got at load, even though LoginInfo now points at another database.

The fix is to call StartElderixCommandWatcher again in the logout path once the login dialog returns DialogResult.OK. I could add a separate method that only re-targets the existing watcher's Path and Filter. But the start method already does the work: it checks the switch, builds the name and sets the watcher up. Reusing it keeps one place that knows how the file is named. To make it safe to call twice, it disposes any existing _elderixCommandWatcher before making a new one. Otherwise the old watcher would stay alive, and two watchers could feed ElderixExecuteCommand. A failed or cancelled login still leads to the close path, so the watcher does not need restarting there. If the switch is off, the early return still applies. The header comments in both files should also say that the watcher follows a new login.

The test needs to set things up carefully. It creates frmOPUS with /ElderixCommandFromV8Allowed and shows it while LoginInfo is for "OpusTest". It then clicks mnuLogOut by reflection. A timer answers the modal frmLogin by putting LoginInfo on "OpusOther" and returning OK, and closes any other modal form while recording the stack trace. After that it saves a command with a function name that does not exist, for "OpusOther". It pumps messages until a modal form other than frmLogin has been closed and its stack trace recorded, with a bound of 600 rounds. It then checks two things: the command file for "OpusOther" was consumed, and the error came through frmOPUS.V8RunCommand. That proves the new database's file is the one being watched.

Because the login form sets the country and build, and the logout swaps the web service fields, the test records those values beforehand and restores them in finally. It does the same for LoginInfo, and it deletes the command file so later tests start clean.